If someone refreshes the employee list while a page is still loading, the list can stay empty until the next scroll or refresh. Refresh should instead always end up showing page 1 of the new list, even when a load is already running. The same problem affects the similar paged lists.

Refresh sets currentPage back to 1, clears LastRowReached and replaces _employees with a new list. Then it calls AddNewPage, and the doc comment says that call does nothing while a load is still running. The load already in flight is awaiting GetEmployeesAsync for the old page. When it returns, it increments currentPage and treats the result as if it belonged to the current list. So the new list never gets page 1 and can stay empty.

Making Refresh wait or queue a second load would mean new locking. It is simpler for the running load to notice the reset. Before the await I capture _employees. After the await, if the field now refers to a different list, I drop the stale page and recurse into getUsers, which reads the reset currentPage and fetches page 1. Several refreshes in a row just recurse again. The sibling fragments and the add-time screen need the same guard, and the doc comments should be updated. A test should start a load, refresh during the await, and check that the final list holds only page 1 data and that currentPage ends at 2.